The KPnMapen class keeps the application server's host and port in fields called g_valueA and g_valueB. Those names don't say what the values are, so anyone reading the reconnect logic has to trace them back to know which is which. The fields should have names that say plainly they hold the server and the port, matching the wording of the shared WCF wrapper.

Right now Set_Appserver stores its two arguments in g_valueA and g_valueB, then builds the channel through ServiceWrapper<IKPnMapenWCF>. InicializaServer later passes the same two fields back into Set_Appserver, which rebuilds the channel, before calling ProgramLogin. The wrapper's constructor is getting servidor and puerto parameters, and it joins them into the net.tcp address as host, then port. So the first value is the server and the second is the port. I'll rename the fields to g_servidor and g_puerto so the class reads the same way.

This is a rename only. Assignment order, the wrapper call and the login flow stay as they are. Set_Appserver's public parameters could be renamed too, but its signature is public. The parameter names are visible to callers, and COM or late-bound clients might use them, so I'm leaving them alone. Other references to the old field names elsewhere in the file still need a look. The only check worth making is that the code compiles and that reconnecting still reaches the same endpoint.